The camera zoom is wrong for scores above every value in the camera resize thresholds. Such scores fall back to the minimum camera size, so the view snaps in tight just when a player is doing best. Those top scores should get the maximum camera size.

SetCameraSize starts newSize at Values.instance.MinimumCameraSize. It then walks CameraResizeValues, and the first threshold at or above the score sets the size to the minimum plus diff times that index. If the score is above every threshold, no branch fires and the starting value stays. So the largest scores get the smallest camera, the reverse of how the steps grow. The comment even describes this as intended, but it contradicts the rising steps.

The fix is the default, not the loop. I start newSize at MaximumCameraSize, so a score past all thresholds gets the largest view. Scores at or below some threshold are untouched because the loop still overwrites newSize. I'll update the comment to match. A test should pin down three cases: a score just past the last threshold gives MaximumCameraSize, a score equal to the last threshold still gets its own step, and a low score gets the minimum. I should also check whether diff times the last index already lands on the maximum, so the jump past the final threshold is sensible.